The GPS tracking endpoints call the per-person data type "Courier", but mobile tracking points are recorded against the driver's contact record, not a courier. The type should be named "Contact" so that callers and code use the same term as the stored data.

The controller switches on `GpsDataType` in two places. In the query switch, `GpsDataType.Courier` filters `_gpsMobileRepository.Query()` by `g.ContactId == id`, next to the Producer, Vehicle and Ride branches. In the later switch, the same case collects distinct ids from the tracking points and then loads their names through an id list. The filtering already works on contacts, and the tracking model describes the driver as a contact with `Contact`/`ContactId`. Only the enum member's name is wrong, so I'm renaming `Courier` to `Contact` and leaving the branch logic alone.

I considered keeping `Courier` as an alias, but two names for one value would keep the confusion going. The enum definition has to change along with this, and any other references to `Courier` probably need the same update. I still need to check how the type is serialized. If callers send it as a string, "Courier" stops binding after the rename. If they send it as a number, nothing changes. A test should confirm that `Contact` filters by `ContactId` and that the name-loading branch still returns contact names.